Several game tests start a new game on a specific level, and each one manages the main-menu level chooser by hand. They tap it a hand-counted number of times beforehand and a second, different count afterwards so the chooser wraps back to level 1 for the next test. One helper covers level 2, but the level 7 and level 20 tests repeat the counting inline, and the secret-door test never checks that it landed on the right level. Any test, on any level, should set up and restore the chooser the same way and confirm the starting level, so adding or changing a level test cannot quietly break the tests that run after it.

Today the level chooser is driven by touching item 2 of the main menu. The secret-door test touches it 6 times before `NewGame` and 24 times after `QuitToMenu`. The hydra test touches it 19 times before and 11 after. `PlayLevel2` touches once before and 29 times after. Each pair adds up to a full lap of the chooser, so the next test starts from level 1 again. The inline tests carry their own magic numbers, and the "after" count depends on the "before" count in a way the reader has to work out. The secret-door test also has no `Assert.Equal` on `Level.GetLevel()`, so a wrong count would put it on some other level and fail for a misleading reason, or not fail at all.

The cause is that `PlayLevel2` was written for one level only. The other tests repeat its shape rather than reusing it. The obvious fix is to give that helper a level parameter. It keeps the existing order of steps: touch the chooser `level - 1` times, start the game, assert the level, run the body, quit to the menu, then touch until the chooser wraps around. With the comment's 30 levels, a loop from `level` through 30 inclusive gives `31 - level` touches. That matches the existing counts exactly: 24 for level 7, 11 for level 20, 29 for level 2. So the refactored tests press the chooser exactly as often as before.

I could also have added separate `PlayLevel7` and `PlayLevel20` helpers, or moved the wrap-around into a fixture teardown. The first just multiplies the problem. The second would change when the reset happens relative to other fixture state, and would touch code I haven't looked at closely. A single parameterised helper next to `StandBeside` and the other statics keeps every change inside this test class. The two level-2 tests only need their call changed to pass 2.

The bodies move into the lambda unchanged. The hydra test's own `Assert.Equal(20, Level.GetLevel())` becomes redundant, because the helper asserts the level. Its trailing `InputQueue.Add(InputAction.TAKE_ITEM)`, which dismisses the dialog, stays as the last statement of the body so it still runs before `QuitToMenu`. The local `continues`, the loop variable `i` and the other locals now live inside the lambda. They don't clash with the helper's loop counters because those belong to a different method.

Edge cases come from the arithmetic. Level 1 would mean no touches before and 30 after, which is still a full lap, so the helper holds there too. The level count of 30 is now written in one place, with the comment explaining why. If the number of levels ever changes, only that bound needs updating, where before three separate counts had to be recomputed. The helper assumes each test begins with the chooser on level 1, which is the same assumption the existing tests make.

For verification, the tests themselves are the check. Each one now asserts its starting level through the helper, so a miscount fails immediately at that assertion rather than later in the body. The secret-door test gains that check for level 7. The sequence of tests that run afterwards should still see level 1 on the chooser, and the unchanged tests that follow in the class should keep passing as they did.